When a target build fails partway through, for example when Generate throws, the project build leaves the global service container in a bad state. The last target's URI mapper stays registered in place of the mapper that was there before the build. GenerateComplete is also never raised, so listeners waiting for the build to end are never told. The mapper that was registered before the build should always be restored, and the completion notification should always fire, whether the build succeeds or throws. The exception itself should still reach the caller.

Today the method walks buildOrder inside an outer progress step. For each target it removes the registered IUriMapper and registers that target's TransformManager.UriMapper. It then optionally cleans generated files and the data directory, and calls Generate. After the loop, and only on a normal return, it raises OnGenerateComplete(target), removes the last target's mapper, and re-adds the saved mapper if there was one. The existing comment says so: an exception from Generate skips all of that. The container is left pointing at a target-specific mapper, and GenerateComplete subscribers never hear that the build ended.

The fix is to wrap the whole loop, including the outer using for the progress step, in a try. The completion and restore logic moves into a finally. I'm not using a catch-and-rethrow or a catch-all. A finally keeps the original exception and its stack trace untouched and still runs cleanup on every path. I could also have restored the mapper per target inside the loop. That would register and unregister more often and still would not fix the missing GenerateComplete. One finally around the loop is simpler. The stale comment about the normal-return-only behaviour has to be rewritten to describe the new guarantee.

Ordering inside the finally stays the same as before: raise OnGenerateComplete, then RemoveService, then AddService of the saved mapper if it is not null. The progress using blocks sit inside the try, so they dispose before the finally runs, which matches the old order on the success path. One edge case: if OnGenerateComplete itself throws inside the finally, the restore is skipped and that exception replaces the original. That was already true on the success path, so I'm leaving the ordering alone. If buildOrder is empty, the finally still removes whatever mapper was registered and restores the saved one, which matches the old behaviour. The same applies when the exception happens before any target's mapper was added: RemoveService then removes the pre-existing registration, and the saved mapper is put back.

Nothing outside this method should need to change, since the signature and success-path behaviour are the same. Callers that handled exceptions from this method will now see GenerateComplete raised before the exception reaches them. Any handler that assumed GenerateComplete means success probably needs a look.

A test should make one target's Generate throw. It should then check three things: the exception propagates, the IUriMapper registered afterward is the one present before the call (or none if there was none), and GenerateComplete fired exactly once. A second case should confirm the normal path still restores the mapper and raises the event once.